Several duel rules misbehave in the two-player game. After a charged special, ship 1's meter reads 1/100 where it should read 5/100. A second special goes off on the first one's schedule, and holding the key while it flies keeps charging. Ship 2's special is not sized from its charge the way ship 1's is. When ship 2 is wrecked, shots fired from the wreck that destroy ship 1 should still count a win for ship 2, and ship 2 should still return 3 s after its own end. Each ship should follow the same rules at every point of a round.

The special test fires a charged shot from ship 1 and checks that the projectile is 12 wide. It then expects the first bar to read 1/100 while the key is held again. That value is wrong: the meter should read 5/100 at that point. After the special is released it should blast as a 72-wide explosion, which the test already checks. What the test never checks is a second special. The comment I want to pin down says the next special flies on past the first one's 1.5 s. So the blast time probably belongs to the game or the ship rather than to each projectile, and a later special inherits a deadline it should not have. Holding the key while that special is in flight must not add charge either, so the bar stays at 5/100.

Ship 2's special is only checked for existence. I want it sized the same way as ship 1's. A charge of 20.5 should give 20.5 / 3, so the test asserts a width of 6.83 on alus2special. That catches a separate or skipped sizing path for the second ship.

In the round-end test, ship 2 dies and the labels read 1 and 0. Then the test simply waits until ship 2 is gone and reappears. I want the wreck to keep its guns for a short while. The test waits 1 s, presses RightShift ten times and waits 0.5 s. By then ship 1 should be destroyed, both "Pelaaja 1 voitti erän!" and "Pelaaja 2 voitti erän!" should be printed in that order, and the labels should read 1 and 1. The edge case is the restart timer. A second round end must not restart or postpone ship 2's return, which must stay 3 s after its own end. So after that, waiting 1 s should still leave ship 2 absent, and 0.4 s more should bring it back as before.

The fixes probably touch the special's blast timer, the charge logic while a special is in flight, ship 2's sizing, and the scoring and respawn bookkeeping. The other test files that change with this one cover other games, so they do not constrain these rules.